In PrintToken, the local TokenGenerator instance is named `printer`. That reads as if it were a printer object, when it only generates print items that TokenPrintingProcessor then prints. It should be renamed so the code says what it does and is not misleading in a printer class. Behaviour must stay the same.

PrintToken builds a TokenGenerator from tokenSettings and keeps it in a variable called `printer`. It calls Generate with an empty string, the sale items, and the products looked up by ProductId in the same order as the items. Each resulting print item is then handed to TokenPrintingProcessor.PrintItem. Calling the generator `printer` is misleading here, because this method already overrides a printer-level PrintToken and uses Name. A reader could easily think the variable sends output to a device. Naming it `generator` matches its type and its role.

This is only a rename of a local variable, so nothing outside the method changes. The order of the product lookups and the index alignment described in the comment also stay exactly as they are. I see no edge cases. Existing token printing tests should pass unchanged and no new test is needed, though I may run them to confirm that printed items still match their products by index.